The thermostat test screen is meant to refuse to turn on W1 or W2 heat while any compressor is still on its delay, showing "DLY" or "MRT". It does not check compressor 3. When only compressor 3 is timing out, heat gets enabled anyway when it should be refused. Units with three or more compressors can therefore run heat against a compressor delay during testing. The check should cover every compressor, in both W1 and W2 and on every screen that offers these buttons. The operator should then see the "Compressor delay must be cleared" message as expected.

Right now the W1 and W2 heat handlers each test whether any compressor label reads "MRT" and then, separately, "DLY". Each condition compares lblThmrCompressor1Value, lblThmrCompressor2Value, and then lblThmrCompressor4Value twice. lblThmrCompressor3Value never appears, so a delay on compressor 3 alone gets through both guards. For W1, the code then goes on past the refusal branch. For W2 it skips the LHx-versus-other split entirely. The cause is simply a duplicated label name in four conditions, two for W1 and two for W2.

The fix is to make the third term compare lblThmrCompressor3Value in each of those conditions. I thought about gathering the four labels into an array and asking whether any of them reads a given status. That would stop this mistake from coming back. But the same copied conditions also exist in another form with the W1/W2 logic, and I want a small fix that matches in both places. So I am correcting the operands where they stand and leaving the structure alone. The W2 branches keep their current behaviour: LHx devices take the path that skips the delay block, and other device types get the message. I am only changing which labels decide whether that branch is entered.

There are two edge cases. First, units with fewer compressors probably leave the unused labels at something other than "MRT" or "DLY", so checking compressor 3 should not refuse heat on a two-compressor unit. That still needs a look at how those labels are filled. Second, the order of checks is unchanged: the "Y Input(s) must be turned OFF" check still comes first, so this fix only matters once Y is off.

The second form has the identical W1/W2 conditions, so it needs the same correction. A test should set up a three-compressor unit with only compressor 3's delay-timer bit set and wait until its label reads "DLY". It should then invoke btnThmrHeat1_Click and btnThmrHeat2_Click and assert that CurrentProcess shows the compressor-delay message each time. Afterwards it must restore the device's global status and compressor count so other tests are unaffected.